The test for the full-screen hotspot only checks that a mouse click comes through as a tap. Nothing checks that a mouse wheel scroll reaches the same screen hotspot as a scroll input, so that path can break without any test failing. I want the test to drive a click and a wheel scroll in the same run. It should confirm that the listener gets exactly one finished tap and exactly one scroll end carrying the wheel amount. Desktop players rely on both click and scroll, so both need coverage together.

Today the test sets up an EventSystem, a camera and a GestureDetector with a screen hotspot that carries a single TAP gesture. It presses and releases the left mouse button over two frames of 0.1 seconds, then asserts that the listener's finished list holds just TAP. The Listener implements only IGestureListener. Scroll goes through a separate input path, with InputHotspotEvent entries and OnInputStart, OnInputUpdate and OnInputEnd callbacks, and nothing exercises it.

I am extending this test rather than writing a new one. The setup is the same, and running both in one scene also shows that a tap and a scroll on one screen hotspot do not get in each other's way. The Listener also implements IInputListener and records result.floatValue in OnInputEnd. I add an InputDetector whose screenHotspot is the gesture detector's hotspot, and I register a SCROLL entry on the hotspot's input list. In the second frame, where the button is released, I set the "Mouse ScrollWheel" axis to 0.2. The test then asserts a scrolled list of exactly 0.2 next to the tap. I rename the test because it now covers more than a tap.

The hotspot events need their UnityEvent fields set: onFinished on the tap, and onStart and onEnd on the scroll. The editor's serializer would normally fill these, but a component built in code leaves them null. The hotspot probably invokes them without a null check, so leaving them null would likely throw before the listener is reached. I still need to check that the test host supports setting an input axis and that it resets that state between tests. Otherwise a leftover scroll value could leak into the next test.

The test should pin down a few exact outcomes. There is one tap, not a second gesture caused by the scroll. There is one scroll end, not one per frame. The value passed on is the raw wheel amount, 0.2, with no scaling. Comparing floats exactly is fine here, since the value should pass through unchanged. If the detector scales or accumulates it, that would be a real change worth failing on.